The grip-search and shrink-insertion code in the nailboard operator is hard to follow because its local variables carry meaningless names such as `flag`, `num` and `num2`. In one place `flag` marks that the walk is between the anchor and the grip. In another it marks that a step touches a shrink marker. `num` holds the anchor's position in the channel. Anyone changing this logic has to reverse-engineer what each variable means. I want the locals in these routines to say what they hold and the comments to match, so the walks are readable. Behaviour must stay exactly as it is.

Today the shrink-insertion path walks `_occMyPath.MyPoints` with a boolean called `flag`. The boolean flips each time the walk meets `_occAnchor.ID` or `_occGrip.ID`, and points are looked up as `OccNControlPoint` only while it is true. The grip search has the same problem. It finds the anchor's index in `occNChannel.MyPoints` and keeps it in `num`. It then walks forward from `num + 1` and backward from `num - 1` (the backward loop counter is `num2`), using a second `flag` for "this step touches a non-zero shrink marker". The same word therefore means two unrelated things in one file. The nearby comment even tells the reader that the anchor or grip "toggles the flag", which does not help.

The cause is plain naming, not logic. I want the names to carry the meaning that the comments currently have to explain. `flag` in the path walk becomes `betweenEnds`, because it is true strictly between the two ends, whichever comes first. `num` becomes `anchorIndex`. The per-step boolean in both directional walks becomes `touchesShrink`, since it is set when `MyShrinks` is non-null, the index is not at the channel edge, and either neighbouring marker is non-zero. I'll update the comment about toggling so it names `betweenEnds`.

For the backward loop I'm choosing `j` as the counter, the same name as the forward loop, instead of inventing another name such as `k`. The two loops sit in separate `for` scopes, so C# allows the reuse. Reusing `j` also makes the mirroring easy to see: the forward walk compares `MyShrinks[j - 1]` with `MyShrinks[j]`, and the backward one compares `MyShrinks[j]` with `MyShrinks[j - 1]`, which is what the "indices mirrored" comment describes. Pulling the two walks into a shared helper is tempting, but that would change structure, and I'd rather keep this a pure rename that is trivially reviewable.

I have to keep every expression exactly intact. That covers the edge guards (`j < occNChannel.MyPoints.Count - 1` forward, `j != 0` backward) and the loop conditions on `MySegments[j - 1]` and `MySegments[j]`. It also covers the break when `touchesShrink` is true and the markers differ, plus the `checkLoop` handling. Only identifiers change. I need to check that no other local named `anchorIndex`, `touchesShrink` or `betweenEnds` already exists in an enclosing scope, because that would be a compile error. I also need to check that `flag` was not used anywhere else in these methods after the loops. The other files that change along with this one probably get similar renames, and I'll keep the vocabulary consistent where the same concepts appear there.

The edge cases are unchanged by construction. If the anchor is not found, `anchorIndex` stays at -1 and the channel is skipped. If the anchor and grip are adjacent in the path, `betweenEnds` turns on and off without collecting any point. A null `MyShrinks` makes `touchesShrink` false, so every segment-connected point is checked.

For tests I'd pin down the existing behaviour before and after the rename. One case is a channel whose points inside a single shrink group are skipped and whose walk stops at the group edge, in both directions. Another is a channel without shrinks where the walk stops at the first point `CheckControlPointForGrip` rejects. A third is a path where the grip comes before the anchor, so that only the points in between are considered for shrink insertion. Identical results on those cases show that the rename is purely cosmetic.